When merging product property entries ("pid:vid" pairs joined by ";"), a property is treated as already present when its pid merely appears anywhere in the string, such as inside a longer pid or a value. New properties then get dropped, and updates can overwrite or corrupt unrelated entries. Pids should be matched exactly, and only the matching entry should be updated.

Right now `proS` is a ";"-joined list of "pid:vid" segments, and each incoming `it` is split into `DaraA`. The presence check is `proS.Contains(DaraA[0])`, a plain substring test. So pid "12" counts as present when "123:4" or "5:12" is in the list, and the new entry is never appended. The update path has the same flaw. It loops over segments with `up.Contains(DaraA[0])` and then calls `proS.Replace(up, it)` on the whole string. That hits unrelated segments whose pid or value contains the pid. It can also match text inside another segment, because Replace works on the joined string and not on one segment.

I'll compare the pid part of each segment exactly, `p.Split(':')[0] == DaraA[0]`, in both places. For the update, I'll assign `update[i] = it` and rebuild `proS` with `string.Join(";", update)`, so only the array slots with that pid change. The guard before the update still uses substring `Contains` and needs a separate look. Tests should cover pid "12" against "123:4" and against "5:12", and check that updating one pid leaves its neighbours untouched.